The CVM device port 11058 is typed out as a bare number at every superTx.Transmit call across the app. That covers serial/USB printer relay, screen-mode commands and timing item discovery. Changing or checking the port means hunting down each copy. The port should be defined in one place and used everywhere.

In MainForm2, the USB/serial printer branch calls superTx.Transmit with CVM.Options.NetworkPrinter_IP, a literal 11058, and a target name of "SerialPrinterCOM" plus the configured port number. The same literal turns up in the other printer paths, in the ModePanel "CVMCommand" switches and in the timing broadcast loops over CVM.DetectCVMs.ConnectedDevices. Nothing ties these copies together, so a mistyped or partly updated port would go unnoticed. I'll have them all refer to a named constant, CONSTANT.PORT_CVMDEVICE. I won't read the port from CVM.Options, because the comments describe 11058 as fixed and not a user setting.

The printer case has a trap. NetworkPrinter_Port is not the transmit port in the USB case. It only becomes the COM number inside the target name, so I have to leave it alone and replace only the literal. The constant must equal 11058 so nothing changes on the wire. It would also be worth searching the project for any remaining 11058, including the receiving side. A test should check that printer and command packets still go to 11058 with unchanged target names.